Several identifiers in the Blackbox plugin are misspelled or misleading: the detailed item-damage dictionary is spelled "Detaied", the enemy-name helper is spelled "Enemey", the BreakRPC hook is named as if it hooked Start, and the tracker's list of player damage events has a singular name. These make the code harder to read and search. The names should be corrected without changing behaviour, and the tests should keep building and passing.

The tests reach into the plugin by name. The `Host.DamageEvents` helper projects `Tracker.playerDamageEvent` into tuples. The item-damage test checks `Host.Plugin.ItemDamageStringDetaied["Alice"]` for "Radio -$1,000 - DESTROYED" and checks that Bob's entry lacks "DESTROYED". Once the plugin field becomes `ItemDamageStringDetailed`, and the tracker's list probably becomes `playerDamageEvents`, these references stop compiling. So the test file has to follow the renames.

I could keep the old spellings as forwarding aliases. That would keep the typos alive, and nothing in the code suggests they are worth keeping, so I'll rename outright. Other mods might read the public field, so that still needs a look. The tests should not change in substance. The short-string expectation, the Alice "DESTROYED" check and the Bob negative check all stay as they are, and the tuple projection keeps the same fields. The tests would then check that the renames left the damage and value-loss reporting unchanged. The private renames in the Harmony patches and the colour local don't touch the tests.